Three problems in the data-layer code. First, in the branch that lists report settings by tab, the choice between "all bans" and a single ban keys off the source type rather than the ban value that was asked for, so the wrong rows come back. Second, the user-picture lookup returns only one user even when several job numbers are passed, so only one avatar shows up. Third, building back-audit steps fails with a missing-column error when the query result lacks the flag and current/next step columns. All three should give correct, complete results.

In the report-settings branch, the query begins with a test on @sourceType being empty. Only then does it fall into the union over ban 1, 2 and 3 rows from p_pubrpsettab. The branch is meant to return every ban when no specific ban is requested, so the test should be on @ban. I probably need to confirm that the caller actually binds @ban in this path. The source-type check looks like a copy slip from a nearby query. Changing the one token is less risky than restructuring the SQL.

The user-picture query builds a yggh IN list from the names plus an ygid match, and orders by u.ygid. The "top 1" limits it to a single row, which defeats the IN list. I'll drop the limit so every matching user comes back. The existing order by u.ygid keeps the output stable. The later loop over the file extensions should then run per row. It still needs a look to make sure it doesn't assume exactly one row.

For the audit steps, the result from GetBackAuditStepsSql is then indexed per row. That loop writes isLastRow, curr, currDept, currUserPic, next, nextDept and nextUserPic. Depending on which SQL variant runs, those columns may not exist, and the write throws. I could add them to every SQL variant, but that spreads the fix across several statements. Adding missing columns to the DataTable right after it loads covers all variants in one place. isLastRow gets a bool type, and the rest take the default string type. Columns the SQL already supplies are left untouched. Tests should cover these points: a table without the columns gets them and the loop completes; an empty ban returns all ban types; and several job numbers return several users.